Saving a device file breaks when a user-entered name contains XML-special characters. If an OPC item's alias (Alliance), a tag name or a server description includes characters such as <, > or &, the saved file is not valid XML. Loading it back then fails or comes back wrong. The same happens for the Modbus recorder's description and per-channel aliases. Users should be able to type any text into these fields and get exactly the same text back after saving and reopening the file. The tree should also show the alias as it was entered.

The save routine builds the device file by joining strings. Each OPC server gets a Path, appID, Description, ServerID and UpdateRate. Below that it writes an OPC_Items block with one Itm per non-empty TagName, and each Itm carries TagName, Alliance, Enabled, Value and a list of ChildItm entries. Each Modbus server gets an IP, Description and UpdateRate, then one Channel per channel with the value, _needed, _tagName and _alliance fields for every property. Every value is placed directly between an opening and a closing tag, and nothing is encoded on the way in.

That is the whole problem. The reader sees an alias like "A <1> & 2" as markup. The bare & starts an entity reference that never ends, and "<1>" looks like a start tag. The file is malformed from that point on, so the load either throws or loses the rest of the server. Descriptions and aliases are free text the user types, so these characters are to be expected. TagName in the OPC section also comes from item browsing or entry, and child items hold the same kinds of strings.

I won't switch the writer to XmlWriter or XDocument, even though that would be the cleaner long-term shape. The string-concatenation style runs through the whole method, and rewriting it would risk changing element order or formatting that the loader depends on. Instead I'll wrap each free-text value in System.Security.SecurityElement.Escape right where it is concatenated. It turns <, >, &, " and ' into the standard entities, and any conforming XML parser turns them back into the original text. Numeric and boolean fields go through ToString and can't produce these characters, so they stay as they are. The fields I'm covering are the OPC Description, TagName and Alliance (for items and child items), the Modbus Description, and all the Modbus *_alliance fields.

Null values need a look. SecurityElement.Escape returns null for null input, and joining null into a string gives an empty string. That matches what the current code produces for a null field, so unset aliases and descriptions keep writing empty elements. Text without special characters passes through unchanged, so existing files and the output for ordinary names stay byte-for-byte the same. The child item fields are read through a cast to OPC_ChildItem.ChildItm, and I keep that cast inside the Escape call.

The other half is the loader. Escaping only helps if the reading side parses the file as real XML and lets the parser decode the entities. If it does, aliases come back as typed with no extra work. If some part of it pulls values out by substring search, those values would come back still containing &amp; and &lt; and would need unescaping there. I need to check the load paths for both the OPC and the Modbus sections before I call this done.

The tests should pin down a full round trip with awkward text. For OPC, I'll set the first item's Alliance to something like "A <1> & 2", save, reload, and assert that the first item node under the server in serverTV shows exactly that text. That proves the file parsed and the alias was decoded, not shown as entities. The tag names and the child item count should still match what they were before. For the Modbus recorder, I'll set a channel's value_alliance to a string with <, > and &, save through saveDeviceFileBtn_Click, reload, and assert that the field equals the original string. That channel's value_needed flag should still be true.